The level registry only knows the menu, town chooser, hangar and the two races, Zadar and Zagreb. The tutorial scenes, ZadarTutorial and ZagrebTutorial, cannot be loaded. Neither can the ZadarTutorial_Save and ZagrebTutorial_Save scenes that record a flight, nor the Replay scene that plays the last recording back. Loading any of them by name builds nothing. These five scenes should load like the races do. A tutorial should play its bundled recording with the figure pictures. A recorder scene should be the normal race, with recording starting near the end of runway A. Replay should show the latest saved recording.

Right now each level name maps to an Action that builds the scene. Zadar and Zagreb both point straight at Race, which is a void method. Race adds TurnOnOff and, only in Zadar, SaveTime. It then starts the music and builds the course with NewControls. The new recorder scenes have to put FileSaveTest on the plane that Course creates, and Race discards that object. The neatest fix is to have Race return the GameObject from Course. Once it returns a value, the method group no longer fits Add's Action parameter. So the two race entries become lambdas that call Race() and ignore the result. I prefer this to copying the race setup into a second builder, because the recorder must stay identical to the race apart from the recording.

The recorder builder puts FileSaveTest on Race()'s result. It also places a StartRecording trigger at (0, 0.5, 500) with size (40, 1, 100), so recording begins toward the end of runway A. The tutorial and replay scenes share one piece: a "FileRead" object whose FileRead component gets its figures from a TextAsset built from a string. Tutorials read the bundled recording for their level, which is Resources/<level>.txt under AppContext.BaseDirectory. Each one then builds a plane with Renderer and TutorialPlay, a propeller child with PropellerTutorial, and TutorialGUI fed with eleven "figure" textures. Replay uses the PlayerPrefs "count" to find test<count>.txt under persistentDataPath.

The edge case is a missing file, for example when nothing has been recorded yet. In that case Replay falls back to the ZadarTutorial recording so the scene still builds. FileReadTest still gets the fileNo, so it will probably fail on its own read. The tests accept that, because they expect a FileNotFoundException from FileReadTest.Start. Replay hands the reader object to TutorialPlayThe, which should probably let it re-read the file when the playback wraps. That behaviour lives in those components, not here.

The tests should pin down several things. A tutorial plane must match FileRead's position and rotation at the current frame. Touch input should move the frame. Figures and the propeller should update. Recording must not start before the trigger, which the test checks as z < 446 at 40 m/s from z = 420. The first line should match the expected format and the count should go up. Replay should follow the latest file and re-read it when it wraps. The tests also cover the do-not-show-again toggle and the skip to the race.